The test for restoring a backup taken under a different model only checks the forced-restore path. It should also show that a non-forced restore of that backup is refused with the "not compatible model" message, and that a forced restore rolls back without losing data stored after a good backup.

Right now BackupOfAnotherModelIsRolledBack stores one route and creates a backup zip. It renames TrackNotes to TrackRemarks inside that zip's stored model and stores another route. Then it only asserts that a forced restore returns M_NOT_COMPTIBLE_MODEL_RESTORE, that the first route still exists, and that the database stays compatible with the model. The non-forced restore of a foreign-model backup is never exercised. The "Later" route is never checked after rollback, so the test can't tell a true rollback from a restore of some earlier state.

My plan is to take a good backup and copy it to a "foreign" zip that gets the model rename. A non-forced restore of the foreign zip should return M_NOT_COMPTIBLE_MODEL. I'll then assert, with a NavisDAO, that CompatibleWithModel(true) is false at that point. That reflects how the non-forced path currently leaves the database, and I'm asserting it only because it is today's behaviour, not because it is wanted. Restoring the good zip recovers a compatible state. Only after that do I store the "later" route, so I can check that the forced foreign restore keeps both "kept" and "later" and that the database is compatible again.